When the widget builds its cached contracted bitmap, the background and child widgets are drawn onto the live screen surface instead of the bitmap. The cached image therefore stays blank or stale, and stray drawing can appear on screen. The cached bitmap should hold the real contracted appearance.

In the block that builds `_bufferedBitmapContracted`, I create a new `Bitmap(Width, Height)` and open `gxBuffer` from it. But the background call and the loop over `tmpControls` both still draw through `gx`, the outer graphics. The background is also given `AbsoluteBounds`, which is in the outer surface's coordinates. So nothing ever lands in the buffer, and the calls paint onto whatever `gx` is at that moment. Whatever later blits the buffer probably shows an empty image.

I'm routing both calls to `gxBuffer`. Because the bitmap is exactly Width by Height, the background rectangle has to be local: origin (0, 0) with the widget's own size, not `AbsoluteBounds`. Children are drawn with `Parent` set to null, which probably makes their absolute position equal to their own local bounds, so they already land correctly in the buffer. I still need to check that `DrawInternal` behaves this way. A test should render the widget contracted and check that the cached bitmap has the background and child pixels at local offsets.